The project-management library still refers to the resource and workspace classes by their old `LanlaTo…` names, so it no longer lines up with the `CyPrjMgmt…` naming used across the rest of the code. Every call site should use the current names, and now-unused `using` directives should be dropped so the code reads consistently and builds cleanly.

In this component-state file, the switch on `state.Type` picks a default message from `LanlaToResource`. Prototype gets `DefaultPilotMessage`, Obsolete gets `DefaultObsoleteMessage`, and Production and anything else fall through to `DefaultIncompatibleMessage`. The resource class is now called `CyPrjMgmtResource`, so I only swap the class name on those three reads. The switch cases, the fall-through and the property names stay the same, which keeps behavior unchanged. The usings for `NorleNo.Common.Parsers` and `NorleNo.Common.NativeMethodStuff` appear to be dead, so I remove them. I should confirm that by building rather than assume it.

The same rename has to run across the GUI, IDE and CmsisPack code, for resources, `LanlaToWrkspc` and `LanlaToProjectPrivoNoExe`. Unused usings like `Properties` go along with it. There's no logic to test beyond the build. A quick check that each state type still shows the right default text would confirm the resource lookups still resolve.